When a user types a board name into the frmMain combo box that isn't in its list, the "new board" dialog should open already filled in with the name, the numeric field, the ISBN text and the clipboard text they had entered. The prefill code in both places that open this dialog refers to control names on NewBoardForm that no longer match its fields, so the build breaks. The dialog needs to open prefilled again from both entry points so users don't have to retype what they entered.

Today, in two places in frmMain, the code checks whether ComboBox5 has no selected item and more than one character of trimmed text. If so, it sets a wait cursor and copies ComboBox5, ComboBox4, TextBox2 and cmbIsbnClipboard into NewBoardForm through txtBoardNumber, cmbNumer, cmbISbn and cmbSubject. It then shows the dialog modally and reads AppHelpers.ErrorCount afterwards. Those four names no longer line up with NewBoardForm's fields, which are txtDNam, txtForm, txtDose and txtAdv. Sibling frmMain files are being moved onto the actual control names too, such as cmbIsbnClipboard, Panel7, btnDel, btnEdit and tmrEtoB, so this file has to follow.

The fix is to assign the same four sources to txtDNam, txtForm, txtDose and txtAdv, keeping the same order and pairing. I'm not adding accessor properties on NewBoardForm to hide the names. The other parts of this change go the opposite way and drop wrapper getters in favour of direct control references, and a second naming layer here would not match. Both call sites have to change the same way, since a mismatch would break the build or leave one path half-filled. The guard condition, the ShowDialog call and how ErrorCount is read afterwards all stay as they are.

I still need to check that these four controls really exist on NewBoardForm and are reachable from frmMain, and that no other caller uses the old names. A test should type an unlisted name and confirm that each dialog field holds its matching source value from both entry points.